Each ControlPanel widget view model declares its own private `I…` interface inside its file, and these duplicate or drift from the contracts in the AppInterface namespace. Each widget should have one contract, in the AppInterface namespace, so views and view models agree on one surface.

Right now the string display file opens with an internal `IStringDisplay : IWidget` listing Prefix, Postfix, a `new string Value`, DisplayValue, text color, size, weight and both alignments. The AppInterface-level string display interface already has DisplayValue and the text styling, so the two overlap. The same pattern appears across the ControlPanel files: toggle button, static text, slider, time selector, duration, text input, toggle switch, progress bar and joystick. Keeping two contracts per widget means members added in one place quietly go missing in the other.

Instead of renaming the file-level interface or syncing both, I delete the local one. I move Prefix, Postfix and `new string Value` onto the AppInterface interface so nothing is lost. The class here probably implements the local name, so its base list has to switch to the shared interface, and I need to check for other references to `IStringDisplay`. A build that compiles the view model against the shared interface, plus a test that Value is exposed as a string, covers it.